The patient portal's upcoming-bookings list shows the wrong name in its doctor column. When a booking has an assigned doctor, the portal still shows the booked resource's name, or nothing if there is no resource. Patients should see the clinician they are booked with. The resource's name is still wanted when no doctor is set. The administration journey test should cover this by booking with a named doctor and checking the portal's booking time and doctor name.

Right now `GetUpcomingBookingsAsync` in `PatientPortalService` includes only `b.Resource` and fills `DoctorName` from `b.Resource?.Name`. It ignores the booking's `Doctor` navigation, even though `BookingCreateUpdateDto` already accepts a `DoctorEmployeeId`. So a booking made with a doctor but no resource reaches the portal with a null doctor name. I'll also include `b.Doctor` in the query and prefer `b.Doctor?.Name`. It falls back to the resource name so older bookings that only carry a resource still show something. I'm not replacing the resource outright, because that would blank out the column for bookings that have no doctor. Without the extra `Include`, `Doctor` would probably not be loaded, given that this query already includes `Resource` explicitly. The fallback is the only edge case: a booking with neither a doctor nor a resource still gives null.

In the J19 administration test I'll extend the existing portal scenario rather than add a new one. It already creates the patient, sets the gender and blood type, and books tomorrow at 10:30. It will now create an active clinician employee named "Dr Portal" through `IEmployeeService`, book with that `DoctorEmployeeId`, and take the single upcoming booking. It then asserts the pair (10.5 hours, "Dr Portal"), which pins both the time and the doctor name together. The test method's name grows to mention the doctor. Other journey tests are changing alongside this, but this test only needs the portal behaviour.